The salary bill page's access check no longer matches the renamed rights and password enum values. It still refers to the old view-right module, the old "no right" value and the old password type. The page needs to gate access and check password setup against the current names so it builds and behaves correctly.

The action first confirms the user exists. It then asks RightManager for the view right on RightModuleViewType.SalaryBill and throws a BusinessException with Base.NOTGOADMINPAGE when the result is ViewRightType.NoneRight. After that it asks SalaryBillPwdManage whether SalaryBillPwdType.SalaryBillPwd has been initialised, and if not it redirects to InitSalaryBillPwd. The enum members this code names appear to be out of step with the current definitions, which probably use SalaryBillView, None and MyPwd.

I plan to keep the flow the same and only point each reference at the matching member. That covers the module, the empty-right value and the password type. The exception, the redirect target and the order of checks stay as they are. I should still look at other callers of these enums elsewhere, since they probably need the same rename. A test should confirm two things: a user with no view right on SalaryBillView gets the NOTGOADMINPAGE exception, and a user whose personal password isn't set up is redirected to InitSalaryBillPwd.